The scripted game harness starts every run already inside a match: building a game immediately makes it host or client and spawns players, so the MajorMap lobby can never be seen or driven. A client run needs a constructor flag instead of an input line. Other players' buildings and units can only be faked by instantiating their prefabs directly, not by going through what their own machine would call. The report also misses movement, rotation, scale and field-of-view changes. An unknown key name should fail clearly. Choosing host or client should be an input line, and other players' purchases should be scriptable, so scripted runs match real play.

Right now the Game constructor takes a host flag. It sets NetworkServer.active and NetworkClient.active, loads "boot", runs a frame, spawns the local player (and first the host's player, PLAYER1, when joining as a client), and only then reports. So the lobby MajorMap shows before anyone starts is skipped entirely. The tests that need another player either use "join" or call Spawn with a prefab like CentralPrefab2 and a null connection. That bypasses BuilderManagerSysteme and its commands, so enemy objects are not made the way the game makes them.

I want the constructor to only load "boot" and settle into the lobby with no player. Two new verbs, "host" and "client", then do what the constructor did, through a StartAs helper. If players is already above zero, StartAs throws, because starting twice would make no sense. I am keeping the network activation inside StartAs rather than leaving it in the constructor. Otherwise a lobby run would already claim to be a server, which is not what UNet's NetworkManager does before the player picks.

For other players' purchases I am adding "send PLAYERn Method". It reflects a public instance method on that player's BuilderManagerSysteme and invokes it as that machine's own scripts would. The argument comes from a raycast under the current pointer. It is either the hit object, for methods taking one GameObject, or the hit point with a zero Vector3 rotation, for methods taking two Vector3s. Each failure throws a clear ArgumentException: no such method, nothing under the pointer, or a parameter shape that fits neither. Sending as the local player also throws, since that player's purchases should go through its menus. Doing this by reflection keeps the harness from hard-coding each Cmd method name. The test helper can then ask for "CallCmdCentra2" or "soldat2" and let the last digit pick the player.

The report needs more to describe what the new paths do. For top-level objects I will track position and rotation as Euler angles. For every object I will track localScale, plus fieldOfView for cameras, formatted invariantly. Each of these gets a "moved", "turned", "scaled" or "fov" line. The "made" line will also say when an object is born hidden and name its ghost material, because spawned ghosts and units otherwise look identical. After a quit I will skip the final report. Teardown would probably emit noise rather than anything the run did.

Key parsing is loose today. Any single digit maps to an offset from Alpha1, and anything else goes to Enum.Parse, which probably also accepts numeric strings. I will limit the digit shortcut to '1' through '6'. Any other name must be a real KeyCode name, compared case-insensitively, or it throws "Unknown key: ". That way a typo fails loudly instead of quietly pressing something unexpected.

Other code has to follow. The shared Play setup must call Do("host") after new Game(). Client tests now build a Game and call "client". The options test that re-creates a game needs "host key Escape". Combat tests should swap direct enemy Spawn calls for the send path. Tests should pin down several things: a fresh Game has no player until host or client, and starting twice throws. A client's placement click logs the CmdBase2 "called on client" message and creates no Base2(Clone). Sending as the local player throws. Turret and unit targeting still pick the nearest enemy when enemies arrive through their commands.